The FuelRemain component misspells "oscillation" as "oscilation" in its direction flag and in the tween-completion callback that drives the side-to-side fall. The misspelling makes the code harder to search and read, and it sits awkwardly next to the naming cleanup going on in other gameplay scripts. Correct the spelling everywhere it appears in this class. Behaviour must stay exactly the same: same fall pattern, same fade, same reset on enable.

FuelRemain keeps a bool `_positiveOscilation`. `OnEnable` resets it to false. `ContinueOscilationTween` flips it each time it runs and uses it to pick Vector3.right or Vector3.left for the next leg of `_movingTween`. In `Awake`, that method is wired in as the OnComplete handler. The name is misspelled in the field, the method and the method reference. Nothing about the logic is wrong. This is a naming fix, in the same spirit as renaming `pos1`/`pos2` to descriptive names in the dash tutorial script.

I'll rename the field to `_positiveOscillation` and the method to `ContinueOscillationTween`, and update every use. That covers the declaration, the reset in `OnEnable`, the ternary and toggle inside the method, and the `OnComplete` argument in `Awake`. The field is private and not serialized, so no scene or prefab data depends on its name. The method is private too and is passed as a delegate rather than looked up by string, so the compiler will catch any reference I miss. It is still worth a quick project search for the old spelling, in case of a SendMessage-style or reflective call, before I treat this as self-contained.

I'll leave the tween math alone: the `(2 * _fallingCount + 0.5f)` downward offset, the 1f duration and the `ChangeEndValue` call all stay as they are. No dedicated test is needed beyond a successful compile. A manual check that a fuel remain still zigzags and fades as before would confirm that nothing shifted.